The application object is reached under several different names across the code: App.TheApp in the quick capture bar, App.ahpv and App.Current elsewhere. The workspace is also reached under two names, PopUpChooser and aibg. Some tracking and capture members have names that say nothing about what they do. Readers cannot tell whether these are the same object, and new code copies whichever name it sees first. I want one clear way to reach the application, its settings and its workspace. The quick capture bar should keep working exactly as it does now.

The quick capture bar form reads everything it needs through App.TheApp. It takes the back colour from Settings.QuickCaptureWindowColor and falls back to the theme colour when that is Transparent. It picks Under or Above for the popup, and the top or bottom bar strip, from QuickCaptureTopLocation. It reads the saved QuickCaptureWindowLocation and the QuickCaptureWindowLocationYOffset when it places itself. On every drag step it writes the new location back and saves with CustomSettings.Save(settings, false). A mouse up with no horizontal move since mouse down opens the workspace through App.TheApp.PopUpChooser.DisplayWorkspace("OnMouseUp"). None of that logic is wrong. The problem is only how the application object is named.

The cause is that the same singleton has grown three spellings. This form uses TheApp, the Android control uses ahpv, and the workspace selector uses Current. The workspace object is PopUpChooser here and aibg there. I am settling on App.Instance for the application and Instance.Workspace for the workspace chooser. In other files, aibg.aigz becomes Workspace.Capture and Tracker.hcx becomes TrackEvent. In this form the work is mechanical. Each App.TheApp.Settings becomes App.Instance.Settings, and the click path becomes App.Instance.Workspace.DisplayWorkspace("OnMouseUp"). The source string passed to DisplayWorkspace stays the same, so logging that keys on it is unaffected.

I could instead keep TheApp as a forwarding property and leave this form alone. That would mean fewer edits, but it keeps the confusion the task is about, because a reader still sees two names and has to check whether they alias. So I am rewriting the call sites. I need to check that App.Instance.Settings returns the very same CustomSettings object that TheApp.Settings returned. The drag handler assigns the location on it and then saves it. If the accessors pointed at different objects, the bar would save one copy and read another on the next start. I also need to check that Instance.Workspace is the same chooser PopUpChooser was, so that a click still opens the existing workspace and does not create a second one.

Edge cases in this form do not change. The form can be dragged across screens, and it still uses Screen.FromPoint to choose the screen bounds. The fallback placement still centres the bar in the working area. The Y offset is still added in both branches. The early return when a popup is already open and not disposed is untouched. Since only the accessor changes, the try/catch blocks with their pointer step strings stay exactly as they are.

Other places still need work. New capture workflow code still reads App.ahpv.Settings.FirstTimeSettings, so I should search the whole project for the remaining TheApp, ahpv and Current uses and convert them too. If I then retire the old members, the compiler will list anything I missed. Code outside the main project that uses the old names would also need a look.

A test should confirm the following. A plain click on the bar opens the workspace. A drag moves the bar along the top or bottom edge, depending on QuickCaptureTopLocation, and the new location is still there after a restart. The saved offset is applied. A transparent configured colour still falls back to the theme colour. All of this should match how the bar behaves today.